The plugin's startup and config-file code spells out fully qualified names in a few places, such as BepInEx.Paths, Bonemaster.World.Lamps and BossKit.World.ResidentRoom. Nearby lines already use the short forms, for example World.HeartDeath and World.Room. The prefixes are noisy and inconsistent, so I want them gone without changing what the plugin loads, registers or writes.

Right now Recipe.Load falls back to BepInEx.Paths.PluginPath only when Path.GetDirectoryName(Info.Location) returns null; when Info.Location has no directory part it returns an empty string, which is used as is. The tuning ConfigFile is built under BepInEx.Paths.ConfigPath. The lamps are registered through Bonemaster.World.Lamps.Want(), and the resident room goes in through BossKit.World.ResidentRoom.Add(room). These calls do the right thing; they are only spelled out in full. The same method already says World.HeartDeath, World.Recording and World.Room.Make with no prefix. Since the code lives in namespace Bonemaster, World resolves to Bonemaster.World without help. So the prefixes add nothing, and they make the file read as if these calls were somehow special.

I'll shorten them to Paths.PluginPath, Paths.ConfigPath, World.Lamps and ResidentRoom. This is a rename of references only, so the paths, file name and registration order should stay identical. Before I drop the prefixes I need to confirm that the file's using directives already bring in BepInEx, which is probably there since ConfigFile is used unqualified, and BossKit.World, which I'm less sure of. I also need to check that no other Paths or ResidentRoom is in scope that would make the short names ambiguous or bind to the wrong type. The check I care about is that the build still compiles, and that the tuning file still lands in the config folder as Id plus ".tuning.cfg".